Every test starts with a "wait 1" before it can tap anything. The harness loads the splash scene but does not let the game settle on the main menu the way the real program does. Tests should begin on a settled main menu, matching normal startup, so this boilerplate is no longer needed.

The test base class registers scenes, loads level 0 and steps the engine once. That leaves the game on the splash scene, so each test first calls "wait 1" to reach the main menu. The console program's Main does its own setup: it registers the scenes, loads level 0 and runs the engine for 1.5 seconds. So tests and the shipped entry point start in different states, and every test has to cover the gap by hand. I'd rather have one startup routine, used by both Main and the test constructor, than raise the single step in the harness to some number. That keeps the two from drifting apart.

After that, the championship helpers can tap ChampAction right away, both at the start and after Restart(). The same cleanup is needed in the menu, match and advert tests. One menu test sliced the log from an offset taken after Restart(). It probably has to check the whole log now, since Restart() runs the same startup. Tests should pin that a fresh GameTest already shows the MainMenu screen.